The service-call, invoice and ticket data classes in the SolmeNo namespace still use the JALDETIX_ name prefix, while related models use ESN_ (for example ESN_Vendor). Because of this mix, callers have to remember two conventions and search for two prefixes to find a model. Rename these types so every model carries the ESN_ prefix. Their shape and behaviour must not change: same properties, same constructors, same list initialisation. All code that uses them needs to keep compiling under the new names.

The file holds a set of plain data classes for the service side: invoice lines, the by-date call listing, open calls grouped by equipment, service types, TALVIVEX ticket details with their parts and labor, call notes, and the service-call record with its paged and extended subclasses. It also has the small SC* records for labor, materials, resolution, problem and hold codes, meter readings and call status. All of them are named JALDETIX_ something. Some refer to each other by those names: the invoice line's AssetLocation, OpenServiceCalls.Calls, the Parts and Labors lists on the ticket, and the base class of the paged and extended call data. Other models in the project already use ESN_, so the mix is simply an inconsistency in naming.

The fix is a straight rename from JALDETIX_ to ESN_. That covers each class declaration, each explicit constructor name, and each place one of these types names another. ESN_TALVIVEXTicketDetails keeps its constructor, which creates empty ProblemCodes, SolutionCodes, Parts and Labors lists so callers can add items without a null check. The empty constructors on the SC* types and ESN_ServiceCallData stay as they are. No property, type or default changes, so the data shape is the same.

I could keep the old names as thin subclasses or wrappers pointing at the new ones for a transition period. I don't want that. Subclassing the base record would split code into two types that look alike but do not convert freely. It would also keep the old prefix alive, which is the thing I am trying to remove. A clean rename makes the compiler point at every remaining use, which is the check I want.

Some referenced types live in other files and must move too. The invoice line refers to the asset location type and the open-calls group refers to the call detail type. I am defining ESN_AssetLocation and ESN_OpenServiceCall_Detail in a new file. The recently-purchased-items list, the equipment class and its custom-property list need the same prefix change. One real hazard is name collisions. The vendor lookup in SolmeNo imports SyviZo.Models, and that namespace already has an ESN_Vendor. Once SolmeNo gains more ESN_ types, an unqualified reference could become ambiguous or bind to the wrong type. So I will fully qualify it as SyviZo.Models.ESN_Vendor and drop the using directives that lookup no longer needs.

A second hazard is anything that depends on the type name at runtime rather than at compile time. That includes serializers that write the class name into XML or JSON, reflection lookups by string, and mapping configuration keyed on type names. I still need to check whether any of these classes go out through a service contract where the element or type name is visible to outside callers. If they do, the rename changes the wire format, and I would need to pin the old name with an explicit attribute rather than leave it to chance.

For testing, the main proof is that the solution builds with no JALDETIX_ identifiers left. A small reflection test is still worth adding. It would check that no public type in the SolmeNo assembly starts with the old prefix, so it cannot creep back. It would also check that a new ESN_TALVIVEXTicketDetails starts with four empty, non-null lists, which shows the rename did not touch that constructor. The new permission tests in Backend.Tests.SolmeNo should pass unchanged.